The end-turn test only checks that the round label reads 2 after the player ends the turn. It should also confirm that the team queue HUD still lists both teams and marks the player's entry as current. Without that check, a turn order that drops a team or misplaces the marker would pass unnoticed.

Today the test closes the town interaction menu and clicks the end turn button. It then waits frames and dumps the hierarchy. The only assertion is that the TeamQueueHUD round text shows 2. That proves a round went by, but it says nothing about whose turn it is now or whether both teams remain in the queue. I'll add a regex assertion on the same dump. It expects _entryContainer, then an _entryPrefab(Clone) with _nameText and _currentTurnMarker, then a second _entryPrefab(Clone) with only _nameText, then _roundTexts0.

A regex over the dump's nested lines fits the existing string-contains style better than parsing the hierarchy. Allowing any indentation keeps it tolerant of depth changes. The first entry carrying the marker pins the player as current, and the second lacking it pins that only one team is marked. The assertion relies on the player's entry being listed first, and I probably need to confirm that the dump orders the queue that way.